Buying from the shop with a saved game that already has one item in use and several more in stock can push more than three items into use. After a purchase, the free item slots should be filled from the stock, but never beyond the three-slot limit, so the in-use list stays valid.

In PlayerData, the loop over PlayerItems counts everything with CurrentInStock > 0. For each such item with a valid itemID (not the -1 sentinel), it creates a new PlayerItem and probably appends it to ItemsInUse. Nothing checks how full ItemsInUse already is, so a save with four stocked items and one already in use can end up with more than three after a purchase. The fix I want is to also require ItemsInUse.size < 3 before creating the entry. Stock counting through itemOnStock keeps running for every item either way. Putting the check at the point of insertion covers every path through the loop, and trimming the list afterwards would be less direct.

The test seeds PlayerItemStock with four items at 1 and PlayerItemsInUse with { 1 }, then restarts and goes to the shop. It buys the item at shop index 3 (Rice1) and confirms twice. It then asserts that PlayerItemsInUse is exactly { 1, 2, 3 } and that no exceptions were raised. That pins down both the order of the fill and the limit of three.